Closing the link-page icon panel does not stop the DOTween animations on its icons. The icon list is emptied before the loop that kills each icon's tweens, so tweens keep running on destroyed objects. Closing should stop every icon's tweens and then leave the list empty.

Right now `close()` disables the BoxCollider and then sets `icons` to a new list. After that it destroys the child objects and loops over `icons` calling `DOKill()` on each transform. That loop always sees an empty list, so no tween is ever killed. Those tweens then go on targeting destroyed transforms, which probably causes errors or leaks. The field is also declared without an initializer, so `icons` is null until `close()` runs once. Any use before that, such as `loaded` adding to it, would probably throw.

My fix is to initialize `icons` where it is declared and to reset the list only after the DOKill loop, just before `CancelInvoke()`. An alternative is to call `Clear()` at the end. I'll keep reassignment so the current style stays the same. Destroy is deferred until the end of the frame, so calling DOKill afterward in the same frame still works. I still need to check how `loaded` fills the list. A test should open the panel, start icon tweens, call close, and confirm that no tweens remain active on those transforms.